The tuning steps and the protocol classes use several naming schemes for the same things. One concept appears as SENSOR_TUNING_..._REPORT_ID in one place, TUNING_..._REPORT in another and SET_... in a third. The command IDs, report IDs, log levels, chip IDs and protocol versions all share the problem, so the code is hard to read and cross-reference. I want short, consistent names for these shared identifiers, with every caller in the tuning steps updated. Nothing sent to the device and no log filtering should change.

The tuning steps in this file use the long, shouted enum names directly. The correlator-delay step sends MTPCommandID.SENSOR_TUNING_CORRELATOR_DELAY_IMAGER_CMD, and on A4V it also sends the CGD_B command. It then matches four tuning report IDs and the SENSOR_TUNING_SET_PARAMS_REPORT_ID. The firmware drive-phase step works the same way. Both InitTuning builders cast SENSOR_TUNING_SCAN_CONFIG_CMD to a short, put it in the argument list and also pass it to SendSensorTuningCmd. The host-side offset-phase, drive-phase and correlator steps log at LogLevels.MainShow for their headers and LogLevels.Debug for per-step and result lines. They also call DataCollector.GetAverageMatrix with three arguments.

The shared enums are being renamed to short PascalCase names across the protocol classes. ChipID, ProtocolVersion and the report and command IDs all change in the other protocol files, so this file has to follow or it won't compile. Here the mapping is as follows. The correlator command becomes TuneCorrelationPhaseDelay and its B variant becomes TuneCorrelationPhaseDelayB. Drive phase becomes TuneDrivePhaseDelay. The scan-config command becomes TuneSetParams. The set-params report becomes SetTuningParamsDone. The sweep reports become CorrelationPhaseDelayReport, CorrelationPhaseDelayReportB and DrivePhaseDelayReport. The best-result responses become CorrelationPhaseDelayResult, CorrelationPhaseDelayResultB and DrivePhaseDelayResult. MainShow becomes LogLevels.One and Debug becomes LogLevels.Two.

I want a plain rename, not aliases or a translation layer. Keeping the old names beside the new ones would leave the mixed vocabulary in place, which is the thing I'm trying to remove. The risk is in the mapping. The correlator sweep branch matches two report IDs in one OR condition. The old "BEST ... RESULTS_REPORT_ID" maps to CorrelationPhaseDelayReportB and the plain one maps to CorrelationPhaseDelayReport. Because both sit in the same condition, pairing them the wrong way round would not change behaviour there. The response and response-B branches are different: the first fills CorrelatorDelay1–4 and the second fills CorrelatorDelayB1–4. Swapping those two would quietly put the A delays in the B fields, so I have to check those pairs against the enum definitions.

The numeric values are the main edge case. TuneSetParams is cast to short and written into the argument buffer after the 21 + RxCount length. Report matching compares against whatever GetReportID returns from the frame bytes. So every renamed member has to keep its old underlying value, or the device will get a different command byte. The log levels have the same constraint. If anything filters by comparing levels, One and Two must keep the order and values that MainShow and Debug had, so headers still show and sweep lines still stay at the detailed level.

GetAverageMatrix now takes a fourth argument, which probably comes from a signature change in the collector. I pass null at all three call sites. I expect null to mean "no extra option" and to give the same averaging over SampleCount frames with the 10000 and txOption values as before, but I still need to read the collector to confirm that null is handled and not dereferenced. The other callers of GetAverageMatrix, and any other uses of the old enum names elsewhere in the project, also need a look.

A test should pin the integer value of each renamed command and report member to its old value. That includes TuneSetParams as it appears in the InitTuning argument list. It should also feed the correlator handler a CorrelationPhaseDelayResultB frame and check that only the B fields, ProgressValue and the A4V Result change. Finally, it should confirm that messages logged at One and Two still pass or drop under the same filter settings as before.